The default common parameter for an FDX2-series video wall starts with resolution index 0 on the older FDX resolution type, not an automatic resolution. A freshly created or reset wall should default to automatic resolution, so it fits the connected display without someone setting it by hand.

Today the `Default` property of `FDX2SeriesVideoWallCommonParameter` returns a new instance each call, with a 1x1 `VideoWallType`, input 0, and a resolution built by `FDXResolution.CreateInFDX2Series(0)`. That is a fixed resolution index 0 from the FDX resolution type. For an FDX2 wall, the sensible starting state is automatic resolution. I plan to build it with `FDX2Resolution.CreateInFDX2Series(27, true)`, where the second argument requests automatic mode. Index 27 should be the value FDX2 hardware expects alongside that flag, but I still need to confirm it against the FDX2 resolution table. I also need to check that whatever consumes this parameter accepts an `FDX2Resolution` where it used to get an `FDXResolution`.

The rest stays as it is: background black, brightness 100, contrast 100 per channel, gamma 10. I'll update the summary comment to say automatic resolution instead of index 0. The same change also adjusts paste behaviour so that loading the source unit first happens in Emulate mode rather than Edit. That is related to how defaults and loaded settings interact, but it is separate from this file. A test should check that `Default` gives an automatic resolution at index 27, that it still returns a distinct instance on each call, and that the other fields are unchanged.